In the shopping cart item cards, two things are broken. Changing a card's name font through SetLabelFont restyles whichever card was built most recently, not the card it is called on, so with several items in the list the wrong row changes. Also, each card's REMOVE and WISHLIST options never appear on the page, so users cannot remove an item or move it to their wishlist from the card. Each card should style only its own name label and should show its REMOVE and WISHLIST row below the total amount.

The card keeps its name label in a public static field, label, which every constructor overwrites. SetLabelFont writes FontSize and FontAttributes on that static field, so calling it on an earlier card restyles the last card built. I could make the field an instance field, but it is public static and outside readers may depend on it. Whether any do still needs a look. To leave them alone, I keep the static field and add a private per-instance nameLabel. The constructor assigns the same new Label to both fields. SetLabelFont then uses nameLabel, and the static field's documented behaviour stays as it is.

The second problem is in the layout. MainstackLayout1, which the Content comment describes, holds the product row, a divider, the total amount and another divider, and nothing else. The REMOVE label goes into stackLayoutremove, which goes into the grid. It is then also listed in stackLayout1. In Xamarin.Forms a view has only one parent, so adding it to stackLayout1 takes it out of stackLayoutremove. Neither the grid nor stackLayout1 ever reaches Content, so the taps wired to labelWishList and the remove label can never fire. Adding the grid to Content would show nothing, because the label has already moved. The simplest fix is to append stackLayout1 as the last child of MainstackLayout1. The grid stays empty, and I update both comments so they describe the real parenting instead of the old assumption.

A test should build two cards, call SetLabelFont on the first, and check that the first card's name label changes while the second keeps its font size of 14. It should also check that stackLayout1 is the last child of MainstackLayout1, and that a tap on the REMOVE and WISHLIST labels reaches their handlers.